The OData filter-tree capability for a live class is never confirmed, even when the host can evaluate condition trees. Clients therefore cannot rely on tree filters. The capability should be checked against the real host and reported as Portable when it works, and the live tests should pin that down.

Today the capability probing goes through each catalogued leaf filter family and adds it to `filtersVerified` when its query probe succeeds. The filter tree is never probed, so `getODataRecords.filterTree` stays unverified. The live test only calls `GetODataFilterTreeCapabilityAsync` for demo class 101 and never asserts anything, which is why this gap goes unnoticed. I want to build a real tree and run it through `TryQueryProbeAsync`, guarded by `probes.FilterTree`. The smallest real tree is a "not" `QueryCondition` wrapping one leaf. I take the first leaf from `ODataFilter.Probe` that `ODataFilter.IsSupported` accepts for the adapter descriptor and protocol. That reuses the existing leaf probes instead of inventing separate tree-specific test data.

If no leaf is supported, the probe argument becomes null. I need to check that `TryQueryProbeAsync` treats null as a failed probe and does not throw. The live test should assert `LegacyCapabilityStatus.Portable` for `getODataRecords.filterTree` on demo class 101. Portable rather than Native is what I expect the catalog to assign to a verified tree, but I should confirm that.